The bookmarks dialog still reaches application-wide services through old global members: the error log, the user-settings language code, and the main-window handle. The rest of the views are being moved onto one shared set of accessors for the logger, the current language code and the main window, and this dialog has not followed. Once the old members go away, it will no longer build. It should use the same accessors as the other dialogs. Its behaviour must not change: the same language-based label sizing, the same close, cancel and add handling, and the same error-log entries.

This dialog touches global state in three ways. Every catch block logs through cGlobalSettings.GlobalErrorLogs.LogError, passing a context string, the exception, and true. ContentMultilingual reads cGlobalSettings.GlobalUserSettings.LanguageCode, trims it, and compares it against "de", "fr", "fi", "nl", "da", "sv" and "it" to shrink lblBookmark and lblDes to font size 12. For "ru" it also sets size 12 and caps the label width, with the full text in a tooltip. The close image, btnCancel_Click and BtnAdd_Click each set _BookmarkAction and then call RemoveCallOutInsert on App.AppWindow cast to MainWindow, passing that window's frmBookmarks_.

The dialog needs changing because the related views now use a single set of accessors. The forms-properties and insert-from-PDF dialogs log through cGlobalSettings.cLogger_0.method_16. They read the language code as cGlobalSettings.cScanSettings_0.method_16().method_0(), and they reach the main window via App.object_0. This dialog still points at GlobalErrorLogs, GlobalUserSettings.LanguageCode and App.AppWindow. Once those names go, it is the piece that breaks. The accessor names are unclear, but they are what the rest of the code now calls, so I match them exactly.

I could add thin aliases on cGlobalSettings and App that forward the old names to the new members, and leave this file alone. I don't want that. It keeps two names for the same logger, language source and window, and the other views are being rewritten directly rather than through shims. A direct substitution keeps this file in the same shape as its neighbours. I also keep the repeated language-code call inside each comparison rather than hoisting it into a local. That keeps the change purely mechanical and easy to check against the neighbouring views, which call it per comparison too.

A few details matter. I keep the .Trim() on the language code, because this dialog trimmed before and the comparison results must not shift. The forms-properties dialog compares untrimmed, but that is its own behaviour, not something to copy here. If the language accessor ever returns null, Trim throws. The comment on ContentMultilingual says errors are swallowed so a layout tweak never stops the dialog from loading, and that stays the same. Every context string passed to the logger stays word for word, as does the trailing true, so existing log entries keep matching. In the three close paths, _BookmarkAction must still be assigned before RemoveCallOutInsert. The comment in BtnAdd_Click says the main window reads the outcome and then closes the dialog.

Beyond this file, other views probably still use GlobalErrorLogs, GlobalUserSettings, cGlobalSettings.Logger or App.AppWindow, and each needs the same substitution. A project-wide search for the old names should come back empty before the old members can be dropped. I should also confirm that App.object_0 really holds the MainWindow instance, since the cast to MainWindow depends on it.

A test should check that the project builds without the old members. It should check that for each listed language code, including one with surrounding whitespace, the two labels get size 12, and that "ru" also gets the width cap and tooltip. Close and cancel should leave _BookmarkAction as Close, and add should leave it as Add, with RemoveCallOutInsert receiving frmBookmarks_ each time. A forced exception in a handler should produce a log entry with the unchanged context string.